The configurator's node and property-grid files import `WSConfigProject` as if it were a namespace, but it is a class. The project's nested data types then cannot be reached that way, so these files need fixing for the build to succeed. The language property grid must also keep binding to the project's language data, not to a same-named tree node.

`LanguagePropertyGrid` has `using calravia.WSConfig.Configurator.Project.WSConfigProject;`. It also uses `LanguageNode` unqualified, both for `_nodeValue` and for the `data as LanguageNode` cast in `SetData`. A plain using directive can only name a namespace, and `WSConfigProject` is a class that holds nested types. The fix is to make it `using static`, which the other node files need as well.

That alone is not enough here. The grid lives in `calravia.WSConfig.Configurator.Nodes`, and names declared in the enclosing namespace take precedence over members brought in by `using static`. The Nodes namespace probably has its own tree-node class called `LanguageNode`. If so, an unqualified `LanguageNode` would bind to the tree node. The cast would then quietly yield null, and the grid would take its null branch in `SetData`.

So I qualify the type as `Project.WSConfigProject.LanguageNode` in both the field and the cast. I rely on the enclosing `Configurator` namespace to resolve `Project`. I apply the same qualification wherever a project data type shares its name with a tree node, such as `MyHomePortalNode`. Then I compile, and check that `SetData` receives the project's language data rather than hitting the null path.